The Codesys symbol source and the TwinCAT type reader each keep their own list of elementary PLC type names and their own parsing of "ARRAY [a..b{,c..d}] OF element" declarations. The two copies already differ in small ways, and every fix or new type name has to be made twice. I want the Codesys address-book loader to map type names and read array declarations exactly as the TwinCAT side does, from one shared definition, so that a symbol file and a TwinCAT type description give the same data type and the same array bounds for the same declaration.

Today CodesysSymbolSource holds a static dictionary from names like BOOL, BIT, BYTE, USINT, SINT, INT, UINT, WORD, DINT, UDINT, DWORD, TIME, REAL, LREAL and LINT to DataType, and DataTypeOf looks names up there before falling back to the STRING handling. Its Variable method finds the brackets and the " OF " after them, splits the bracket contents on commas and "..", parses each bound with the invariant culture, and builds a scalar, a one-dimensional or a multi-dimensional symbol. TwinCATTypeInfo's ParseType does almost the same array parsing inline, with small differences: it computes the " OF " position even when there is no closing bracket, which probably throws instead of falling back, and it hands the element name on untrimmed.

Rather than having the Codesys file call into ParseType and unwrap a TwinCATArrayTypeInfo, which would drag nested-array and struct handling into a loader that only needs bounds and an element name, I put two small internal helpers on TwinCATTypeInfo: one that looks a name up in its existing elementary table and returns just the DataType, and one that reads an array declaration into lower bounds, upper bounds and the trimmed element name, returning false when the text is not a well-formed array. CodesysSymbolSource then uses both and ParseType uses the array one, and the Codesys file no longer needs System.Globalization. The "is it an array" test moves into the helper, so ParseType now sends a malformed ARRAY text to Elementary, which should come back null and end in the same zero-size type as before.

The edge I must check is the elementary table itself: the Codesys dictionary mapped BIT to dtBool and TIME to dtUInt32, and I need to confirm the shared table covers every name the old Codesys one did with the same DataType, otherwise DataTypeOf would start returning Unsupported for those symbols. The Codesys lookup was case-sensitive; the shared table's comparer needs a look too. STRING handling in DataTypeOf stays where it is. Bound parsing still uses int.Parse, so a non-numeric bound behaves as it did.

Tests should pin DataTypeOf for each name of the old Codesys table, including BIT and TIME; Variable giving a scalar for a plain name, a CodesysArraySymbol with the right bounds and element for "ARRAY [1..3] OF INT", and a CodesysMultiDimArraySymbol for two dimensions; and ParseType on a text starting with ARRAY but lacking a closing bracket or " OF ", which should yield a zero-size type rather than an exception.